When the identity service can't be reached at all, for example because of a DNS failure, a refused connection or a timeout, the client's HTTP calls crash with a NullReferenceException from inside their error handling. The real network error gets lost. These failures should instead surface as the original WebException, so callers can tell the server returning an error apart from no response at all, and can diagnose or retry properly.

Every request method in this client follows the same pattern. It catches WebException, takes e.Response as HttpWebResponse, and logs response.StatusCode so it can go on to read the error body. That works when the server answers with an error status. When no response exists (name resolution, connection, timeout or TLS failures), e.Response is null. The log line then dereferences null, and a NullReferenceException replaces the meaningful WebException. Even if the logging were guarded, the code that follows the catch would try to read a body from a null response.

The simplest fix that keeps current behaviour for real HTTP errors is to check for a null response right after the cast. In that case I use a bare `throw;`, which rethrows the original exception with its stack trace intact. Returning null or a made-up error string would only push the problem onto callers, who probably expect a parsed body. The same catch block appears in six methods, so each one gets the same guard. Merging them into a shared helper would be cleaner but is a larger change than this needs. The "Filed to fetch Token" message is left as it is. A test should point the client at an unreachable endpoint and assert that a WebException with no response is thrown, not a NullReferenceException. A second test should confirm that an HTTP error status still follows the existing logging and body-reading path.